The annotation classes under Renbevia.Data.Model.Annotation (text, rectangle, arrow) no longer build against the current device model. The base types now live directly in Renbevia.Data, with Device exposing Shapes as an IList<IDeviceShape>. TextAnnotation fails to compile because of how it names its base class, its shape types and its shape list. It needs to build again with no change in behaviour. That means the same two shapes in the same order, the same font and border handling, and the same parameter change notifications, so that text boxes still draw and update as before.

TextAnnotation derives from a bare Annotation while being declared in the namespace Renbevia.Data.Model.Annotation. Inside that namespace, the simple name Annotation runs into the namespace itself: lookup walks outward through Renbevia.Data.Model, which has a member namespace called Annotation. So the base-class reference and the DuplicateSymbol(Annotation other) override refer to a namespace where a type is required. The base type is in Renbevia.Data, and from inside Renbevia.Data.Model.Annotation the partial qualification Data.Annotation reaches it without any ambiguity. I prefer that to renaming the namespace, which would ripple through every file in it. It is also lighter than a using alias, and it is the same form I am applying to RectangleAnnotation and ArrowAnnotation.

The shape list is the second break. Device declares Shapes as IList<IDeviceShape>, and a target-typed new() cannot create an instance of an interface type. The initializer therefore has to name a concrete type. List<IDeviceShape> matches what RectangleAnnotation and ArrowAnnotation already use.

The shape types are currently written as Drawing.DeviceTextShape and Drawing.DeviceRectangleShape. The sibling annotations are moving to the unqualified names, and I am doing the same here. That relies on DeviceTextShape and DeviceRectangleShape being reachable through the file's namespace or its usings. This is probably so, since the siblings compile that way, but I still need to confirm that no second type with the same name is also in scope. The explicit System.Drawing.PointF qualification stays, because the sibling annotations write PointF in that fully qualified form too.

In the hand-written observable-parameter properties for BorderColor, Text and TextColor, I am replacing every != null check with is not null. The parameter types accept implicit conversions from plain values; the sibling RectangleAnnotation initialises a DoubleParameter directly from 1. They probably also define equality operators or conversions that make comparing against null either ambiguous or routed through user code. A pattern match always performs a plain reference check, which is what the subscribe and unsubscribe logic actually means. The logic itself stays as it is. Subscription is deferred to the first getter read. The setter unsubscribes from the old value, assigns the new one, and subscribes to it. The PropertyChanged handler forwards only when the property name is "UserValue".

Behaviour is meant to stay identical, and the edge cases worth keeping intact are these. The shape-update branch does nothing unless Shapes.Count is at least 2, Shapes[0] is a DeviceTextShape and Shapes[1] is a DeviceRectangleShape. Resized touches only Shapes[0], and only when it is the text shape. The text shape still reads Text through a delegate, so it shows the current string without being rebuilt. DuplicateSymbol still copies bounds through Resize before it checks whether the other item is a text annotation. Other annotation files and any callers that use the bare Annotation name from inside this namespace will hit the same lookup problem and need the same qualification; the rest of the project still needs a search for them.

A test should build a TextAnnotation and check that Shapes holds a DeviceTextShape at index 0 and a DeviceRectangleShape at index 1. It should confirm that a FontSize of 10 gives the text shape a size of 1.0, and that Resized copies UnrotatedWidth and UnrotatedHeight into the text shape. It should confirm that changing UserValue on the Text, TextColor or BorderColor parameter still reaches the annotation's handler, including after a parameter has been swapped through the setter. Finally, DuplicateSymbol from another TextAnnotation should copy bounds and text and leave this item's FontSize and colour parameters unchanged.